SPP elements can be linked in two ways: to the well's GTM (through the SPP screen) or, via api/welldoc, to the SMB well itself. Only one place handles both links. The SAP cost measure and the well cards look only at the GTM link, so SAP postings on well-linked SPP elements drop out of the totals. The drill type name is also worked out from the code in two places, and they do not agree in form. Every consumer should see the same SPP set and the same drill type name for a well.

`GetWellInfos` builds its query in stages. It starts from `ctx.CRS_smb_well` with the user ACL and drops deleted rows unless `withDeleted` is set. It then applies the filters and narrows by `companyIds` and `wellIds`. For `withSap`, it looks up `CRS_sap_spp` only where `uidSmbGtm` is one of the wells' GTMs, and for `withComplexes` it loads `wsr_complex` by GTM. The drill type name is an inline ternary over `DrillTypeEnum`. The welldoc helper already knows that an SPP can be tied to either the GTM or the well. It does this with a cross join, `s.uidSmbGtm == w.uidSmbWell || s.uidSmbGtm == w.uidSmbGtm`, plus `Distinct`. The sapTotalCost measure joins `CRS_sap_spp` directly and so counts only the GTM link.

The root cause is that the "which SPP belongs to which well" rule lives in one helper only. I want one `IQueryable` that everyone composes. `GetWellSpp(ctx, wells)` will return `uidSmbGtm`, `uidSmbWell` and `uidSpp` as the union of two equality joins, one on the GTM and one on the well id. That replaces the OR condition. Two plain joins are simpler for the database to plan than an OR across a cross product. `Union` also removes the duplicate rows the old `Distinct` removed, including the case where a row's GTM and well id are the same guid. Because the result stays a queryable, the measure can join transactions to it on the server side. It passes `db.CRS_smb_well` and keeps its `gtms` filter on `s.uidSmbGtm.Value`. The welldoc helper becomes a single call followed by a lookup on `uidSmbWell`.

For drill type, one place maps `DrillTypeEnum` explicitly. The other indexes an array `{Eb, Zbs, Prb}` by the raw code, which relies on the enum's numeric order and silently gives null for anything out of range. I'll add `GetDrillTypeName(int)` with the enum-based mapping and use it in both places, so the name always matches how WellController writes the code.

For `GetWellInfos`, the only caller is SppController, and it passes `(false, false, …, null, true, null)`. In that call the company and well-id branches never run, and the deleted branch always drops deleted rows. `GetTableSmbWell(identity)` already gives the ACL-filtered, non-deleted set, so I'll build on it. I'll drop the complexes and SPP lookups rather than move them onto the new helper. That depends on SppController not reading `Complexis` or `SapIds` from these cards, which I still need to confirm before relying on it. I'll keep the signature for now and say in the summary comment that the other parameters only exist for that one call, so nobody expects them to do anything.

Edge cases to watch:
- A well with SPP elements on both its GTM and itself should list each SPP once.
- In the measure, GTMs repeated across several `CRS_smb_well` rows (the integration test now inserts such rows, marked deleted) could multiply postings. The measure's source is all of `CRS_smb_well`, deleted rows included. The `Union` dedupes on the full (GTM, well, SPP) triple, so identical rows collapse, but rows that differ in well id under the same GTM would still double-count. I should check that against real data.
- `uidSmbGtm` comes through as nullable in the projection, and the measure's `.Value` relies on it being set from the well.

Tests should cover a posting on a well-linked SPP element and check that it is counted in sapTotalCost for that well's GTM. They should also check that an SPP linked both ways is counted once. The welldoc output should be unchanged for GTM-linked and well-linked SPPs. Finally, every drill type code, including an unknown one, should give the same name from both helpers.